The message window code has misspelled names that make it harder to read and search. The public method that recomputes the password from the four digit items is spelled "Reflesh" and should be RefreshPassword, since other menu code calls it. The private helper that builds the elevator floor menu is spelled "Floot" instead of "Floor". The comment on the window's closing animation is also wrong: it says the height reaches 0 before Hide runs, which the loop does not do. Behaviour must stay exactly the same; only names and the comment should become accurate.

Today the Password getter calls RefleshPassword, which builds a number from the first four items of menuPassword's root, with counts 1,2,3,4 giving 1234. It writes each item's count back as a full-width label and stores the number in password. The elevator branch calls SetFlootMenuRoot before opening menuElevator. Both names are plain typos. The local in the password method is called num, which says nothing; code says what the value is. None of this changes behaviour, so I only rename the method and the local and leave the arithmetic and the label loop alone.

The HideCo comment is a real inaccuracy, not just spelling. The loop starts at 120 and subtracts 16 while height is at least 0, so the values are 120, 104, 88, 72, 56, 40, 24 and then 8. The next step would be -8, which fails the condition. So the eighth and last size set is 8, not 0. I could change the loop so it reaches 0, for example by clamping the last step. But that changes the animation, and this task is meant to keep behaviour fixed. So I fix the comment to say the loop ends at 8 and that Hide then closes the box. I still need to check that Hide really does collapse the height. Otherwise that comment will be wrong as well.

RefleshPassword is public. MenuRootPassword calls it in three places: after a count goes up, after it goes down, and in ChangeMenuRoot. All three must switch to RefreshPassword, and I should search the rest of the project for other callers. Because this is a Unity MonoBehaviour, there may also be UnityEvent bindings in scenes or prefabs that refer to the old name by string. Those would not fail to compile, so they need a look. SetFlootMenuRoot has no access modifier, so it is private, and only the call in this class has to change.

A test should pin down that nothing observable moves. Reading Password with counts 1,2,3,4 must still return 1234, and each item must show its count as a full-width string. For the floor menu, with floor 3 and four items, the labels must still read 1F, 2F, 4F, 5F. If the closing animation is ever tested, its last height should be 8.